Several helper methods store a value in a local variable only to return it on the next line, and one assignment casts a value to the type it already has. This noise makes the comparer, the enum helpers and the NOTE-splitting converter harder to read. The wanted outcome is cleaner, more direct code whose behaviour stays exactly the same, so that later maintenance is easier.

Four spots in this file have no-op scaffolding. AltModeViewModelComparer.Compare puts Utils.StringLogicalComparer.Default into a local called comparer and then calls Compare on it with the two mode names. The enum-values helper assigns Enum.GetValues(typeof(EnumType)).Cast<EnumType>() to an IEnumerable<EnumType> local and returns that local. The enum parse path resets retv with (EnumType)default(EnumType) when IsValidEnumValue rejects the value, and that cast changes nothing. The ConvertBack that splits on "\r\n\r\nNOTE: " with RemoveEmptyEntries stores the resulting string array before returning it. In every case I can return the expression directly, or drop the cast, and the types and results do not change. The Cast<> result is still lazy, so when enumeration happens is the same.

I am keeping the explanatory comments. The one about Enum.GetValues order and repeated numeric values still describes the returned sequence. The one about rejecting undefined values still fits the branch. The same kind of cleanup is going on in other files, with inlined locals, removed Stopwatch timing and removed redundant int casts, so this file is only one part of the sweep. Since nothing observable changes, existing tests should pass unchanged. A quick check should confirm three things: logical ordering of alt modes, that an undefined enum value returns false with default(EnumType), and that "Enable\r\n\r\nNOTE: x" still splits into "Enable" and "x".